The demo frames and messages that fill the monitor and message lists are built partly from shared constants. These are an APRS RF path option and a connection-state label, used only because their text happens to match. This sample content should not shift if someone later renames an APRS path option or changes how the connection state is worded. The seeded rows should be plain, fixed text that reads the same as it does today. The aim is to stop coupling unrelated meanings through shared constants, as is being done elsewhere in the project.

The sample data here is two string tables, `frames` and `messages`. A loop over `GetLength(0)` walks each table, presumably to put example traffic into the UI. Most cells are plain literals such as "WIDE2-1", "UI" or "Hello!". Several rows use `AprsRfPathWide1` in the via column instead, and one UA row uses `ConnectionStateConnected` as its info text. Within one table, one path is a literal and the other is a constant, and that mismatch is what caught my eye.

The problem is one of meaning, not of output. `AprsRfPathWide1` probably names one of the selectable APRS RF path settings. `ConnectionStateConnected` probably names a label for link state. These demo rows are neither a path setting nor a state label. They are canned examples of what a frame log looks like. If either constant is ever reworded, for example to give a path option friendlier display text, the sample monitor would change quietly with it. Nobody would connect the two edits. The same pattern shows up in other files: a BBS line-length constant used as a 1024 multiplier for kilobytes, a disconnect-retry interval used as the TX-delay ceiling, an APRS "none" label used for the PTT mode name. All of those are being unwound the same way.

I could keep a constant and add a dedicated one for sample paths, but that only adds indirection for demo data nobody reuses. I could also switch the "WIDE2-1" literals to a constant for consistency. That pushes the coupling further, though, and the `selectedAprsRfPath` default now points at `AprsRfPathWide2`, which held "WIDE1-1,WIDE2-1". So a constant with a path-like name does not even map cleanly to a single hop. Literals are the honest choice: the tables become self-describing and consistent with the cells around them.

The one real risk is that the displayed text changes. I am assuming `AprsRfPathWide1` holds "WIDE1-1" and `ConnectionStateConnected` holds "Connected". I need to confirm both definitions before I write the literals. If either differs in case or formatting, the demo rows would render differently from today, and I would rather copy the exact current value. I also want to keep every row in place and in order, and leave the other columns untouched. That matters because the loops index by row and column, and the `messages` table has one more column than `frames`.

Beyond this file, I should check whether `AprsRfPathWide1` and `ConnectionStateConnected` still have genuine uses elsewhere. If these rows were their only users, they become dead and may draw warnings or deserve removal. That is a separate decision, and I will only act on it after looking. The real users, the APRS path selector and any connection-state display, must keep referring to the constants and not be turned into literals.

For a test, I would seed the sample data and assert the exact via text on the rows that now carry "WIDE1-1". Those are the HA8ABC to KN4CRD rows, the HA8ABC/HA7NODE exchange, HG8LXL to APRS and YO5PBG to HA3BBS. I would also assert the info text "Connected" on the 18:44:13 UA row from HA7NODE to S57PKT. A second check would confirm the row counts of both tables are unchanged. Together these pin down that the move to literals changes nothing visible and that the sample content no longer depends on the path or state constants.